The managed mirror of the native wide string is called `std.ab`. The name gives no hint that it models a 24-byte wide-character string buffer passed to and from the native side. It should carry a name that says what it is, so callers, interface implementers and tests read clearly.

The struct `std.ab` is an explicit 24-byte layout. It holds a char pointer at offset 0 that overlaps an inline 8-char buffer, plus a size and a capacity, so it is a wide string. Its name hides that. `InitString`, `FreeString`, the item-list callbacks `OnChangeSelectedItemList` and `OnDoubleClickItemList`, the `IFileOpenManagerUpdate` interface and the layout test all spell out `std.ab`. Renaming it to `std.wstring` matches the native type it mirrors. I keep the layout, field names and offsets exactly as they are, because native code reads these bytes.

Since this is a pure rename, every reference has to move together. That covers the region label, the local in the list-item handler, the interface signature, the implementing methods and the test's `Marshal.OffsetOf(typeof(...), "m_nCapacity")` call and its comment. Any other implementers of `IFileOpenManagerUpdate` probably need a look too. The existing test already pins the capacity offset at 20 and the block sizes, and it should keep passing unchanged apart from the type name.